Two world-view tests build their fixtures in a brittle, roundabout way. The signpost setup locates each sign's arm by a scene-wide name search and then renames it, and the flag-pin test only gets a camera if the globe happens to have a collider. The fixtures should build exactly what they mean to build, so that failures reflect the behaviour under test rather than setup accidents.

In the signpost test, each sign after the post is meant to get an "Arm" child holding a "Board" with a MeshRenderer. Today the loop creates the arm unparented and then fetches it back with GameObject.Find("Arm"). That lookup searches the whole scene, so if the Everest rig or anything else has an object named "Arm", the wrong transform gets reparented under the sign. The code then renames part.GetChild(0) to "Sign Arm" and reaches through GetChild indices to add the renderer. It also repeats the `i > 0` guard four times. I'll skip the post with an early continue, keep direct references to the arm and board, and parent them explicitly, with no global lookup. The arm will then keep the name "Arm" instead of "Sign Arm". I still need to check whether anything that looks signs up by name depends on "Sign Arm".

In the pin test, the camera is Camera.main only when the globe has a Collider, and null otherwise. That silently couples the test's camera to a detail of the globe. I'll create the globe as a plain statement and take Camera.main directly. Both tests should still pass unchanged, and the signpost fixture should give every sign exactly one arm with a rendered board.